The lot-sending test for TISS 2.02.03 consultation guides has a try/finally block whose body is not indented one level deeper than the try and finally keywords. The using block, its assertions and the cleanup in finally all sit at the same depth as the try itself, so the file reads as if the cleanup were outside the guarded region. The file also imports the TISS 3.01.00 business-process namespace, which this test does not use. I want the file tidied so that its layout matches its structure and it only pulls in what it needs, with no change to what the test does.

The test builds a LotesEnviarForm for GUIA_LTG_LotesGuiasDTO. It marks the first row of gridViewGuiasTISS as SelecionadoLote and invokes btnEnviaWebServiceLote_Click. It then waits through EnvioTests.Esperar for a BPLotes record with the lot number and a non-null sNumeroprotocolo. It asserts exactly one such record with sSituacaoLote "ENVIADO", and the failure message is built from the message boxes and the Historico of bsLoteSelecionado. The finally block resets DefaultThreadCurrentCulture to null, puts back the saved culture, and deletes the BPGuiaConsulta_TISS_2_02_03 guides belonging to the test prestador. Behaviour is fine. The problem is only the layout: the bodies of try and finally start at the same column as the keywords, which makes the guarded region hard to read.

I'll re-indent the whole try body and the whole finally body one level. I keep every statement, its order and the nesting of the using block exactly as they are. I am deliberately not moving the culture reset into its own helper, wrapping the cleanup differently, or swapping the manual deletion for a fixture. Any of those would change how cleanup runs when an assertion fails, and this task is a formatting fix only. The foreach that deletes guides keeps its single-statement body, just shifted along with everything else.

The using directive for Business.BusinessProcess.BusinessProcess_TISS_3_01_00 can go. This test names only the 2.02.03 guide process, BPGuiaConsulta_TISS_2_02_03, plus BPLotes and BPMasterManter. BPLotes probably lives under Business.BusinessProcess, which stays imported, but I still need to confirm that no other part of the file refers to a type from the 3.01.00 namespace before dropping it. If something does, the build will fail right away, so the compiler catches that case.

Nothing outside this file needs to change. No signatures move, and the EnvioTests helpers Campo, Invocar and Esperar are called exactly as before. Because the indentation change doesn't alter how the braces pair up, the finally still runs after the using block disposes the form.

For checking, the existing test is itself the pin. It should compile without the removed import. Run against the same environment, it should pass or fail just as it did before. Its cleanup should still delete the prestador's guides and restore the culture even when an assertion throws. No new test is warranted for a layout change.